The serial port communication class has three reliability problems. The shared held port ignores the parity the caller asks for. A device reply that arrives right after a command is sent can be lost. A read error on the held port still raises a data event with a zero-filled buffer. Parity should take effect, fast replies should be caught, write failures should leave no port open, and failed reads should report nothing.

When the held port `sp_Global` is opened, it gets the port name, baud rate and 8 data bits, but `_parity` is never applied. A caller that asks for even parity therefore talks at the default setting. In the exchange path, `oMySerialPort.Write` runs first and `sp_DataReceived` is attached only afterwards. A device that answers quickly can fire DataReceived before any handler exists, and then we simply wait for the timeout. If Write throws, the port opened for the exchange stays open, which probably blocks the next attempt. In the held port's receive handler, a failed `sp_Global.Read` is caught and swallowed. Execution then falls through and builds `SerialPortEventArgs` from the untouched zero buffer, so listeners get fake data.

My fixes are small. I set `sp_Global.Parity = _parity` next to the baud rate. I attach the handler before the write. I wrap the write in a try/catch that closes the port and rethrows, so the caller still sees the error and nothing is left half-open. In the read catch I return, which skips the event. That is better than passing a zero-filled array, which listeners might still parse. A test should open the held port with `Parity.Even` and check, through reflection on `sp_Global`, that the setting took. It should not depend on the open succeeding, since a pty may reject even parity. It must also reset `MySerialPort.SP.Parity` afterwards so the shared instance doesn't leak into other tests.